Checking "Print All" on the design grid also marks the empty new-row placeholder at the bottom as selected for print. That row is not a label. Only real data rows should be tagged when Print All is checked or unchecked.

Right now chkPrintAll_CheckedChanged loops over every row in DataGridView1 and sets row.Tag to CInt(chkPrintAll.Checked). That is -1 when checked and 0 when unchecked. Row.Tag = -1 is the print-selection marker that CountRowsToPrint, RowPostPaint and the header clicks test for. The loop does not skip the grid's new-row placeholder, so that row gets -1 too. It can probably then be counted, or painted as selected, even though it holds no data.

The smallest fix is to skip rows where row.IsNewRow is true. This keeps the existing tag convention, so the code that reads the tag does not change. Adding an IsNewRow check to each of those readers would spread the same guard over several places. I should still check whether the header-click selection code has the same problem with the placeholder.

A test should check "Print All" on a grid with a few data rows. It should confirm that the new row's Tag is not -1 and that the "Selected for Print" count in lblTotals equals the number of data rows. Unchecking should reset the data rows to 0.